On the incoming-invoice form, asking to copy an invoice whose id does not exist still clobbers the note currently being edited. The read partly overwrites it, leaving half-loaded data behind. Separately, the id check validates the number field rather than CmId, the field actually parsed, so a non-numeric id slips past validation. A failed copy should leave the current note untouched, and the id check should validate CmId.

Right now, when seq is greater than zero, the copy path sets nota.Seq and hands the form's own nota object to MVDAL.Ler, which fills it in place. If Ler returns a non-empty message, the form shows "Não existe a nota a ser copiada" on CmCopiada. By then nota's Seq has already changed and it may be partly filled. I'll read into a fresh MV, copia, keyed by seq. Only in the else branch, where Ler succeeded, do I assign nota = copia, before the fact code is forced to "ENT" and FmMVCopia opens. I'm not creating a new nota up front, the way the outgoing form did, because that still leaves nota pointing at the failed object. The outgoing form gets the same fix, so the two stay aligned.

In the handler that clears the error on CmId, ConsistirNum is run on CmNumeracao.Text, while the error is set on CmId and the parse below reads CmId.Text. I'll check CmId.Text so that validation and parse match. Tests should cover three cases. A copy of a missing id must leave nota's fields and Seq unchanged. A valid copy must load the source note with Fato forced to "ENT". A non-numeric CmId must show "Nota inválido." rather than throwing.